In the allocation import's field-mapping grid, a row's view model is not tied to its mapping row. What a user sets in the grid, such as order, info type, relation type, term, collation flag, fields and error state, is probably not what the import later reads. The term list also does not follow the chosen info type, error rows are not coloured, and the remove button has no effect. Each grid row should stay in step with its mapping row in both directions, so that the import uses exactly what the grid shows.

The row view model declares its reactive properties, TermList and SelectedTerm, but nothing builds them from an AllocationHeaderFieldItem. The grid and the mapping row are therefore two separate copies of the data, and the import reads the row, not the grid. I am giving AllocationHeaderFieldItemViewModel a constructor that takes the model and wires everything in one place.

For the plain values (Order, TermId, TermNo, IsCollation, Field1 to Field5, Preview, IsError) I use ToReactivePropertyAsSynchronized against the model. That gives two-way binding, so a change on either side shows up on the other, which copying the values at load time would not do. SelectedInfoType and RelationType use the Slim variant, which probably matches how those two properties are declared. I still need to check that. Every subscription goes into Disposable so the row releases its model bindings when it is removed. I need Reactive.Bindings.Extensions for these helpers and System.Reactive.Linq for Skip.

Ordering and initial emissions need care. A ReactiveProperty emits its current value as soon as it is subscribed. Subscribing IsError to SetForeground therefore sets the colour right away, and that is what I want. Subscribing SelectedInfoType to SetTermList fills the term list for the row's current table at construction. For that reason TermList, and SelectedTerm (seeded from Model.SelectedTerm), must exist before that subscription in case SetTermList touches them. The SelectedTerm subscription, however, uses Skip(1). Otherwise SetSelectedTerm would run during construction and could overwrite the row's stored term data before the user has chosen anything. ButtonRemoveItem is connected to RemoveItem here as well.

A test should check four things. Editing a view-model property updates the model, and changing the model updates the view model. Building the view model leaves the model's term fields unchanged. Choosing a term writes it back to the row. Toggling IsError changes Foreground, and changing the info type reloads TermList. I also want to check that every caller now creates the view model through this constructor.